The test helper that automatically answers dialogs records each dialog's title and label text. On Mono, though, a message box paints its text rather than putting it in a Label, so tests cannot check what a message box said. Tests need that message text so they can assert on it.

Today, each time the ticker finds a dialog while replies remain, Answers dequeues a reply and adds an entry to Seen. That entry is the dialog's Text followed by the text of every Label found by All(dlg). A Mono MessageBox has no Label for its body. It keeps the text in a private field named msgbox_text and paints it itself. So for message boxes, Seen holds only the caption, and the message is lost. I could search the controls more widely, but no control holds the text, so I have to read the field by reflection.

I will add a public Messages list. For each dialog answered, it gets the value of msgbox_text, read with the NonPublic and Instance binding flags. The null-conditional means a dialog without that field, such as a custom form or a non-Mono runtime, adds Nothing to the list instead of throwing. Messages then stays in step with Seen, one entry per dialog answered. Tests should check that a message box's body text shows up in Messages.